The Game scene built for tests has no touch areas, so holding the left or right side of the screen does nothing. The wave test fakes attacks by calling the attack routine directly in a loop. The scene should respond to presses on the left and right sides the way players use them: holding the right side attacks, holding the left side heals, and this only happens in Push mode.

Right now the wave test kills the first monster by calling main.AttackTouchProcess six times, with a short Engine.Run after each call. That skips the real input path. In the game, NGUI sends OnPress to a screen-side object, and GameMain attacks or heals each frame according to DataManager's m_eGameTouchState. The scene builder creates no such objects. GameMain's LeftTouchObject and RightTouchObject hint arrays have no parent area either. I'll add a small component that sets m_eGameTouchState to its own state on press and back to the default on release. I'll also build two named areas under GameMain that hold each side's hints and labels, the same way the other UI gets nested. Then the test can drive input the way NGUI would, instead of calling GameMain's routines itself.

The test should pin down the mode dependency. After ChangeTouchType switches to Normal mode, holding the right side for 0.6 seconds must leave the monster's HP unchanged. After switching back to Push mode and holding, the monster dies, leaves MonsterManager, and the hero stays at full HP. For healing, the test sets the hero's HP to 100, holds the left area, and checks that HP rises. It should also release the right area first, so the two states don't overlap.